The interaction steps schedule delayed callbacks and coroutines on RefSObject, and read animation clip lengths, by passing the object into ChineseCharacterUtility static helpers. The calls are wordy and read backwards. They should read as calls on the object itself, with timing and behaviour unchanged.

In the volcano step, the eruption ends by a call to ChineseCharacterUtility.Invoke(RefSObject, action, delay). The delay comes from ChineseCharacterUtility.GetAnimatorLength(_anim, "火山_汉字-长_运行动作"). The returned handle is kept in _invoke so that OnDispose can cancel a pending callback. The same pattern of passing the target as the first argument to a static helper repeats across many interaction steps. It shows up for Invoke in both argument orders (delay first or action first) and for StartCor. I want the calls to read as calls on the object: RefSObject.Invoke(...), RefSObject.StartCor(...) and _anim.GetAnimatorLength(...). The natural route is extension methods whose parameter orders match the current helpers. Every call site then keeps its arguments and only drops the leading target.

The risk is behavioural drift. The extensions must return the same handle types, because _invoke and the NPC step's _invoe and _initNpcCor are stored and later cancelled or stopped. Both Invoke overloads (float first, action first) must resolve the same way they do now. A check should confirm that the volcano effect stops after the clip length and that disposing before then still cancels it. The other steps still need a look for any leftover static calls.